The generated dialog constructors (backup, restore, hyperlink, error handler, memo field, no-button dialog and others) all pull their Clipper-style arguments out of the `params __Usual[] args` array through a helper whose name, `K017.A`, says nothing about what it does. Anyone reading or maintaining these constructors has to look it up each time. I want the argument lookup to read plainly and to live in one shared dialog helper used the same way by every dialog. Behaviour must not change: missing arguments still act as NIL, and defaults such as the restore wildcard still apply.

Today every dialog constructor passes `K017.A(args, 0)` to the base class as the owner, and most later call `PostInit` with `K017.A(args, 0)` and `K017.A(args, 1)`. In `dlgRestore_vo` the second argument is checked with `IsString` and falls back to `"SHERLOCK*.zip"`. In `dlgNoButtonDialog` the third argument is tested with `.IsNil` and defaults to true. Those call sites only make sense if the helper returns a NIL usual when the index is past the end of `args`. So `K017.A` is probably a bounds-tolerant indexer. The code works; the problem is only that the name is unclear, and it spreads across many generated files.

I am replacing it with a descriptively named shared helper class, `Dialoghilfe`, exposing `Argument(args, index)`. I could keep `K017.A` and add a comment, but every call site would still read cryptically. A mechanical rename to a clear name fixes readability everywhere at once. The same class is a natural home for other repeated dialog plumbing. The error handler's private `Button` method, which computes x as 8 + (id − 100) · 90 with width 84, can become a shared `Knopf` call with explicit coordinates (8, 98, 188, …, 548). That gives the same layout but makes the positions visible at the call site.

The main edge case is semantic equivalence. `Argument` must return NIL, not throw, for indices at or beyond `args.Length`, and it must return the stored usual unchanged otherwise. If it does not, the restore wildcard default, the modal default in `dlgNoButtonDialog`, and the optional log file in `dlgErrorHandler` would all break. Repeated calls for the same index, as in `dlgRestore_vo`, must give the same value. Every dialog file using `K017.A` has to be converted. Once no callers remain, I still need to check whether `K017` can be removed or is used outside dialogs.

A test should pin down `Argument` with an empty array, a short array and an in-range index. It should also construct `dlgRestore_vo` with and without a wildcard and check that the default applies, and check `dlgNoButtonDialog` with `lModal` omitted. For the error handler, the button positions should match the old computed layout.